Rewarded videos never play. The "watch a video" buttons in the reward screens do nothing, and the video handler always reports that no video is available. No rewarded video is loaded when the game starts, and asking to show one does nothing. A video should be requested at startup and shown when the player asks for one, and a message should say so when none is ready. Players then get their video rewards, and the reward flows can be exercised end to end.

Today RequestRewardBasedVideo and ShowRewardBasedVideo in ChiefMediationHandler have empty bodies, and Start calls nothing. No RewardBasedVideoAd is ever loaded. The VideoAdHandler on the other side is being wired to call ShowRewardBasedVideo and to request a new video after each close, so this handler has to actually load and show. I keep a rewardBasedVideo field. Start requests a video. RequestRewardBasedVideo fetches RewardBasedVideoAd.Instance and then calls LoadAd with CreateAdRequest() and an empty ad unit id. The empty id is a placeholder that probably needs a real value later.

RewardBasedVideoAd is a singleton, and RequestRewardBasedVideo runs again after every closed video. So I subscribe the loaded, failed, opening, started, rewarded, closed and left-application handlers only on the first call, the one that finds the field null. Subscribing on every request would stack duplicate callbacks. VideoAdHandler subscribes its own handlers to the same singleton, which is fine because delegates simply accumulate. ShowRewardBasedVideo checks that the field is set and IsLoaded() before calling Show, and otherwise prints "Reward based video ad is not ready yet". This protects a tap that arrives before the load finishes. A test should pin down three things: a video is requested on start, showing an unloaded video only prints, and repeated requests do not double the handler calls.